In Durak, the cards a defender uses to beat attacking cards disappear. If the defender picks up, they get back only the attacking cards and lose the ones they covered with. On "бито", only the attacking cards go to the discard. The announced counts, such as "берёт N карт" and "Бито. N карт уходят в отбой", are too low as a result. Covering cards should stay on the table with the attack. They should go to the defender's hand when the defender takes, and to the discard on bito, and the counts spoken should match.

Right now `_table` holds only attacking cards, each with a `Beaten` flag. When the defender covers a card, the code flips that entry's flag to true and announces the cover. The covering card leaves the defender's hand, but nothing records it anywhere. `TakeCards` then adds only `_table` cards back to the defender and counts `_table.Count`. `Bito` does the same for `_discarded`. So every covering card simply vanishes from the game. That corrupts the totals in `_taken` and `_discarded` and makes the spoken pile size wrong.

One option is to widen the `_table` tuple so each entry carries an optional cover card. Every pattern that destructures `(card, _)` or `(Card, Beaten)` would then have to change, and the unbeaten-card lookup touches the tuple as well. I'd rather keep a separate `_covers` list next to `_table`. The defense branch appends to it each time a card is beaten. `TakeCards` puts its contents into the defender's hand alongside the attack cards, and both `TakeCards` and `Bito` count `_table.Count + _covers.Count` for the pile. I also have to clear it everywhere `_table` is cleared: in the deal/reset path, in `TakeCards` and in `Bito`. If I miss one of those, stale covers could leak into the next round.

Edge cases: taking with a partly beaten table should return the attack cards plus only the covers that were actually played. That falls out naturally, because covers are recorded only on a successful beat. The plural forms already cover any count, so the phrasing stays correct. The self-test expectations change with this. One beaten card gone to bito should now be announced as "Бито. 2 карты уходят в отбой.". The later scenario where the host takes should hear "Evredex берёт 5 карт." instead of 3, since the two covers now come along.